The auto-acceptance result enum carries many alias names (Nieokreslony, Blad, Ok, Skierowano_do_recznej_akceptacji, LiczbaOperacji and others), each equal to one of the canonical values. Callers mix these names, so code that reports one outcome reads as another. We want one name per outcome, used everywhere, so the code says what it means.

The WynikAutoAkceptacji enum in adBazaProdukcja.Encje defines canonical members such as NieAutoAkceptowany, AutoAleNiePrzeszloWarunkow, AutoAleBladMontazu, AutoWykonanoAkceptacje, PrzekazanoDoRecznejAkceptacji and PrzekazanoDoUslugiFinalizujacej = 5, plus PodjetePrzezUsluge = 10. Beneath them sits a block of aliases that share those numbers. Some are misleading. LiczbaOperacji and Przyjeta_automatyczna_akceptacja both resolve to "handed to the finalising service", and Nie_podejmowano_eksperyment means plain "not auto-accepted". Because the aliases compile to the same values, nothing in storage changes. The trouble is only for readers, and for anything that turns a value into a name, where C# gives no fixed answer about which of two equal names it returns.

I drop the whole alias block rather than mark it obsolete. Keeping deprecated names would let the confusion stay, and since the values are identical, dropping them cannot change persisted data. Every caller must move to the canonical name. The workstation production form, for example, should use PrzekazanoDoRecznejAkceptacji and NieAutoAkceptowany. I still need to search the rest of the project for any code that parses stored names or strings. A test should check that each canonical member keeps its numeric value, with PrzekazanoDoUslugiFinalizujacej at 5 and PodjetePrzezUsluge at 10.